When the notifier is already running and a second copy is launched with command-line arguments, the second copy just logs "Already running" and quits, and the arguments are lost. The running instance should receive those arguments and act on them, so launching with options works even while the app is up.

Today the startup code detects an existing instance. When cmdLineArgs has more than one entry, it only writes the "Already running" debug string and calls Application.Current.Shutdown(). Nothing is passed to the live process, so any options on a second launch have no effect. The running instance also has no way to listen for such input. I want a named pipe between the two processes. Before shutting down, the second copy joins the arguments after the executable path (Skip(1), space-separated) and passes them to SendCmdLine. The primary instance, during its startup after IsCaltetixMachine is set, starts PipeServer.Instance.Listen on CommonConstants.pipename with PipesMessageHandler.

Some things still need a look. Does SendCmdLine block or time out if the server is not listening yet, for example if the first instance is still starting up? Joining with spaces loses quoting, so arguments that contain spaces would be split again. A test should launch a second copy with arguments and check that the first instance's handler receives the same string, and that the second copy still exits.